The trap script functions use `GameObject.InvalidId` when they need to return or pass the invalid object. That covers GetTrapCreator with no trap, GetLastTrapDetected, GetNearestTrapToObject with nothing found, and the "versus" input to the reflex damage rule hook. Other script and rule code around the engine now uses a different invalid-object sentinel. The trap functions should agree with it, so scripts and rule hooks see the same invalid object everywhere and the code builds and behaves consistently.

Today every fallback in this file uses `GameObject.InvalidId`. That includes GetTrapCreator when no trap resolves, the fixed GetLastTrapDetected result (detections are never recorded), GetNearestTrapToObject when `NearestTrap` returns null, and the "versus" object passed to the `ReflexAdjustedDamage` rule hook. Other files are moving their invalid-object fallbacks to `GameWorld.Invalid` or `ScriptObjects.Invalid`. For example, the sneak attack rule inputs now use `GameWorld.Invalid` for a missing target or weapon. Rule hook inputs built here and there should carry the same value. So the trap functions should follow suit rather than keep their own spelling.

I'll swap each `GameObject.InvalidId` for `GameWorld.Invalid` and leave the surrounding logic alone. The null-coalescing shape, the `TrapOf` lookups and the hook input names all stay as they are. I'm choosing `GameWorld.Invalid` over `ScriptObjects.Invalid`, which some other script code uses, because the rule-hook side (the sneak attack inputs) already uses the world's constant. This file also reaches everything through `world`. Whether `GameObject.InvalidId` still exists or is used elsewhere needs a look before anything removes it.

The numeric value is probably the same, so behaviour should not change. A test should pin that down. GetTrapCreator on a non-trap object, GetLastTrapDetected, and GetNearestTrapToObject with no trap in range should each return the engine's invalid object. A reflex damage call with no "versus" object should hand the hook that same invalid id.